If the reprint-trip page ("ristampa viaggio") fails to open in the browser, for example because the URL is malformed or no browser can be launched, the app shows nothing and the error goes unhandled. The user should get an "Attenzione!" alert with the error message instead. Also, showing the linked booking's node and arrival time on this page currently changes the booking history entry that other pages share, and it should not.

The reprint handler awaits `RecuperaPaginaRistampaViaggio` inside a try, then posts `Browser.OpenAsync` through `Device.BeginInvokeOnMainThread`. That lambda runs after the surrounding method has already left its try/catch, so an exception from `new Uri(...)` or `OpenAsync` is never caught there. It just escapes an async lambda that nothing awaits. Awaiting the posted call is not an option, because the main-thread hop exists only to let the loading dialog close first. So the lambda needs its own try/catch that shows `DisplayAlert("Attenzione!", ex.Message, "OK")`, matching the alert text used elsewhere. The other pages with the same posted browser call need the identical fix.

Separately, when `prenotazioneCollegata2` is found, the code writes `nodo` and `OraArrivo` straight onto `prenotazioneCollegata`. That object is probably the entry held in the shared history list, so other pages would then see the altered values. I clone it first with a JSON round-trip to `MyPrenotazione` (JsonConvert is at hand) rather than writing a copy constructor that must track every field. A test should confirm that the history entry keeps its original `nodo`/`OraArrivo` after this page opens, and that an invalid reprint URL produces the alert instead of a crash.